The part-to-file lookup action is hard to read and maintain because it calls helpers with meaningless single- or two-letter names. Examples are XmlQuery.b for collecting child elements, SessionInfo.aG for the performance expand level, and a bare a(out …) on the session for the default 3D representation filter. A reviewer cannot tell what each call does without opening the helper. The helpers should be reachable under descriptive names, and this action should read clearly, with behavior exactly unchanged. Other actions in the project use the same helpers and need the same treatment.

In this action the flow is readable, but every helper call is opaque. XmlQuery.b is called with either a list of element names ("partToFileInfo", "partToFilePdmTreeInfo") or a single name ("partToFileInfo", "o"), and the result goes into an IList of XmlElement. So it collects matching child elements. SessionInfo.aG() is compared against PerformanceExpandMethodLevel.One to choose between FilteredPartsCadAction and the other expand strategy, which means it returns the performance expand method level. GetSessionInfo2().a(out Part_CAD_RepType_Filter) returns a bool and fills in the Part CAD Rep Type filter, which the comment describes as the representation-type check. The code around these calls already states their purpose, so the names are the only thing hiding it.

I will rename at the declarations and update the call sites rather than add wrapper methods, because wrappers would leave two names for the same thing. The names will be FindChildElements for the child lookup, GetPerformanceExpandMethodLevel for the level, and GetDefault3DRepType for the out-parameter getter. The XmlQuery helper has overloads taking a list and taking a string, and probably another taking an attribute filter. They should all share one name so overload resolution stays the same. The same helpers are called elsewhere, for example in the expand action. Every caller has to move in the same change or the build breaks. I should also check that no caller relies on reflection or string lookup of the old names.

Behavior must not change. The filter attribute is still read only when exactly one "partToFileInfo" element exists. Strategy selection still depends only on the level being One. The rep-type check still runs only when FilterForNonEmptyRepresentations is false. A useful test feeds a request with one partToFileInfo carrying a filter, and another with two such elements, and checks that the returned CAD documents match what the action returned before the rename.